The password manager's components no longer build against the current shared Obvino libraries and MudBlazor. The HTTP response model and the core utilities live in different namespaces now. The sort-order enum's members have new names, with the date sort now named after creation. MudBlazor has also changed some component APIs. The app should compile again and behave exactly as before: the same sort labels and arrow icons, name ascending as the default sort when no state is saved, and the same user-input dialog. This matters because nothing else in the app can ship until it builds.

This file imports `Obvino.Common.Http` and `Obvino.Common.Utils`. Those namespaces are gone from the shared libraries. The response model now sits under `Obvino.Models.Http`, and the utilities this file needs probably come from `Obvino.Shared.Core`. `GetUserInputAsync` spells out its return type with the full namespace, `Obvino.Common.Http.HttpResponseModel<StringResponse>`. Changing the using directives alone will not fix that signature, so the qualified name has to change as well.

Two switch statements map `SortBy` to display text. One returns "Date Asc", "Name Desc" and the other labels. The other returns SVG path markup for an arrow. The Asc cases all return one down-arrow path and the Desc cases all return one up-arrow path, so the icon shows direction only. Both switches use the old member names `Date_Asc`, `Name_Asc`, `Type_Desc` and so on. The library now has `CreatedAsc`, `CreatedDesc`, `NameAsc`, `NameDesc`, `TypeAsc` and `TypeDesc`. I will update the case labels and leave the returned strings alone.

Keeping "Date Asc" as the label is a deliberate choice. Users know the sort by that text, and the enum rename is an internal matter. I am assuming that `CreatedAsc` means what `Date_Asc` meant, which is ordering by the entry's date. That assumption is worth confirming in the library before I rely on it. The markup strings stay byte-for-byte the same, so the icons cannot drift.

The default sort needs attention. When the folder opens, the code casts `State?.PersistentState?.SortOrder` to `SortBy` and falls back to `(int)SortBy.Name_Asc`. That fallback becomes `NameAsc`. The saved sort order is stored as a plain integer, so the rename is harmless only if the enum keeps its numeric values. If the library reordered the members, saved states would reopen with a different sort. I still need to check the numbering in the library; if it changed, saved values need an explicit mapping.

I considered aliasing the old names or keeping a local copy of the enum. I rejected both. The folder-open call passes `SortBy` into the library, so a second enum would only add conversions that can go wrong. Using the library's names directly is simpler and the compiler checks it.

Other files need the same treatment. Anything else that imports `Obvino.Common.Http` has to switch namespaces, and stale usings to namespaces that no longer exist have to go. The MudBlazor upgrade changes two things. The layout's drawer width parameter is now `Width` and takes a CSS value such as "80px" instead of a bare "80". The dialog components cascade `IMudDialogInstance` instead of `IDialogReference`. `LoadingDialog` calls Submit and Cancel on that cascaded value without a null check, so the type must match or those calls fail.

For testing, I want bUnit tests that render the app's pages with the services registered the same way the host registers them. The tests should walk a new user through confirming settings, pairing with a stub mobile app, and reaching the inbox. On the sorting side, they should pin down that a folder opened without saved state sorts by name ascending. They should also check that the sort labels and arrow icons still render.